The `_hitEffect` property on `HitEffectSettings` is hard to read. Its getter and setter compute the native field address with a round trip through `long` and back to `IntPtr`. The setter keeps a temporary variable that is used only once. The getter's null branch assigns null through a throwaway local. I would like the accessor simplified so it reads plainly, with exactly the same behaviour for reads, writes and null handling.

Right now the getter turns the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` into a `long`, adds the `int` offset from `il2cpp_field_get_offset(NativeFieldInfoPtr__hitEffect)`, and casts the result back to `IntPtr` before dereferencing. The setter does the same address arithmetic inside its call to `il2cpp_gc_wbarrier_set_field`. It also stores `Il2CppObjectBaseToPtr(value)` in `intPtr2`, which is used only once. `IntPtr` already supports adding an `int`, and the result is the same native-sized address, so the casts add noise and no meaning. I'll add the offset to the `IntPtr` directly and pass the converted value inline.

In the getter's else branch, `BaseEffect baseEffect = null; result = baseEffect;` becomes `result = null`. The zero-pointer check that leads there stays as it is.

The write must still go through the write barrier, because a plain store could leave the native collector unaware of the reference. A null `value` still reaches the barrier as whatever `Il2CppObjectBaseToPtr` returns for null, probably zero, just as before. The argument order changes slightly: the value is now converted after the address is computed rather than before. Both calls look free of side effects, so this should not matter, but I'll confirm it.

A test should pin down three things: assigning an effect and reading it back returns a wrapper for the same native object; assigning null reads back as null; and a freshly created settings object with no effect returns null.